After labels change, the refresh that runs in the caller form also overwrites the node text in the search-labels tree with the same "Name (Count1, Count2)" text it gives the main label tree. The search tree should keep the text it already has. Only the main label tree's changed labels and their parents should get new counts, and the other controls should simply be redrawn.

Right now Refresh_Caller loops over both tv_Labels and tv_treeViewSeachLabels. For each changed label ID it finds the node, then walks up through its parents. For every node on that path it calls Label_Master_Get_tree_For_Left with "C" and writes the count text, and after that it refreshes each tree. That count text is how the left label tree shows a label. The search tree probably shows its labels differently, so giving its nodes this text is wrong. No label is created or deleted here either, so nothing in the search tree needs new content. It only needs a repaint, just like btnViewOption and lnkSearchBylabels.

I'll limit the node-text update to tv_Labels and only create the cls_Label instance when that tree exists, so nothing is allocated for nothing. I could keep the two-tree loop and skip the search tree inside it, but that keeps a loop that only does work for one tree. So I'll make one pass that refreshes tv_Labels, tv_treeViewSeachLabels, btnViewOption and lnkSearchBylabels, and skips any of them that are null. If tv_Labels is null, the other three are still redrawn. A missing label ID still leaves found empty, so nothing changes for it. A test should check that the search tree's node text stays the same after a refresh, while the changed label and its parents in tv_Labels get their new counts.